Three things go wrong in PV projects today. When a PV area is copied, the copy's inverter cables lose each MPP tracker's DC connection type, so the copy's DC main line resistance no longer matches the source's. Two PV areas with the same default losses are not treated as equal, so an older project's areas do not end up sharing one loss model. And an inverter set to MPP 1.2.3 plus MPP 4 is read back as the first combination with the same number of groups (MPP 1.2 and MPP 3.4) instead of its real grouping. All three should behave correctly and be covered by tests.

The cable copy on CablesPerInverterModel walks the trackers and copies Material_Dc, SecurityDevices_Dc and the cable lengths, but never DcConnectionType. A copied tracker therefore keeps whatever connection type it was created with, and GetGetResistance_Dc, which probably depends on that type for the main line, gives a different result than the source does. The fix is one more assignment next to Material_Dc, so that the copied type travels with the other DC settings.

In PvModuleLossesModel.Equals, the flags like HasAlbedoMonthlyValues are compared directly, which is fine. But AlbedoYearlyValue, SoilingYearlyValue, DiodeLosses and MismatchDueToManufacturerSorting are value objects, and comparing them with == is probably reference equality. Two freshly built areas with identical defaults then never count as equal, and AllPvModuleLossesAreEqual fails for them. I could overload equality on the value type, but that would change behaviour everywhere the type is used. Comparing their .Value fields keeps the fix local. The loop over SoilingMonthlyValues that follows stays as it is.

IsContaining on the group collection starts with true, ANDs each Compare result into it, and then returns true regardless. Every candidate therefore "contains" every group. The lookup in ReconvertParallelEintrag probably relies on this method, so it ends up matching only on the number of groups and picks the first combination that fits. The method should answer whether any member matches. So it starts from false, ORs in each Compare result, and returns the accumulated value. One edge case: an empty collection now contains nothing, which is the correct answer. I should check that the callers expect that.

The tests pin down each fix at the observable level. A copy test sets a GCB tracker with a DC length of 20 as the source and a default tracker as the target. It asserts the source resistance is positive and the copy's resistance equals it. An equality test adds two default areas to a PvGeneratorModel and expects AllPvModuleLossesAreEqual to be true. A parallel-setting test builds a WrModel with two trackers grouped as {0,1,2} and {3}, looks it up in ParallelbetriebKombinationen, and asserts the first group found is {0,1,2}.